The static Trace helpers in the PowerShell engine are being replaced. Each event should instead go through a per-call-site trace accessor that carries the caller's location. This makes every message point back to the line that wrote it. The temp script helper in this file still uses the old calls. It has to be moved over, and the messages should stay the same.

This file writes a PowerShell script to a temp .ps1 file and later deletes it. It logs through the static Trace.Verbose and Trace.Error calls: once when writing the file out, once before each delete, and once with the exception when File.Delete throws an IOException. Across the codebase these static calls are moving to Trace.Out(), which returns a trace object. Judging by the new Tracer, which passes CallerFilePath and CallerLineNumber to Trace.Out, that object probably captures the caller's file and line. Whether the old static overloads remain needs a check. Either way, this file has to move along with the engine and resolver files.

The change is mechanical. I call Trace.Out().Verbose with the same format strings and arguments, and Trace.Out().Error with the caught exception. The IOException catch stays as it is, so a failed delete is still only logged. I chain Trace.Out() at each call site and don't cache one instance, so every event records its own line. A test should check that the emitted source location matches the calling line and that the message text is unchanged.